When the shared IAB instance shows the purchase dialog itself, the dialog is not recorded on that instance. Closing through the shared instance (CloseDilaog, and probably the release path) then cannot reach it, so the form stays open. Every purchase dialog should be closable this way, whichever instance opened it.

Right now the method gets the shared instance from BelreNiaSDK.getIAB_instance() and checks `iab.Equals(this)`. Only when this is a different instance does it put the new PurchaseForm into `iab.mPurchaseBox`. When this is the shared instance, the form goes into a local variable only. `mPurchaseBox` then stays null, or keeps pointing at an older form, and CloseDilaog on the shared instance never sees the open dialog. The account tests release the IAB and then wait until no PurchaseForm is left in Application.OpenForms. That wait probably cannot finish when the dialog was opened from the shared instance.

I could write into `this.mPurchaseBox` in the else branch. But `iab` and `this` are the same object there, so the branch adds nothing. I will always assign `iab.mPurchaseBox` and fix the comment to match. One edge case still needs a look: if an earlier dialog is still open, overwriting `mPurchaseBox` loses our handle on it. A test should open the dialog through the shared instance, release or close it, and check that no PurchaseForm remains open.